Applying a chart's settings blocks while the chart's symbol feed is busy. If another thread holds the symbol's feed lock, as the replay or another history's load does, setting Chart.Settings stalls until that thread lets go. On the UI thread this freezes the chart for as long as the feed stays busy. Applying settings should return promptly even when the feed is busy. Work that needs the feed should happen later, off the caller's thread.

Setting Chart.Settings restarts the chart's volume analysis along with everything else. That restart probably reads the symbol's trades while holding Symbol's private FeedLock, and it does so synchronously on the calling thread. Anything else holding FeedLock for a long time therefore blocks the settings assignment, and the replay or a history load can hold it that long. The fix I want is to have the restarted volume analysis read the feed's trades on its own worker, so the settings setter never takes FeedLock itself. I don't want to shorten how long the replay or history load holds the lock. That touches more code and still leaves a window where the UI waits. I still need to find where the restart currently touches the feed, and check that the results are marshalled back properly when the worker finishes. I also need to check that a second settings change while a worker is still running doesn't leave stale renderer state behind.

The test should pin down the non-blocking behaviour. It takes FeedLock on another thread through reflection, since the field is non-public, and holds it for up to 10 seconds. It then assigns feed.Chart.Settings to itself and times the call. It asserts the call finishes in under 5 seconds, and it releases and joins the busy thread before asserting so the test never hangs. The 5 second bound is loose on purpose so it doesn't fail on a slow machine but still catches a wait for the lock.